After a level is won and the player taps Home on the result screen, the scene's roles are not put back the way they were when the level loaded. A particle effect hidden twice during play stays hidden for good. A role deactivated during play never gets its marked animation state back. A role's event-driven pictures and transforms are not returned to their marked point either, and a looping picture that has just wrapped to its first frame is marked at the wrong place. Replaying a level should start from the same state every time.

The particle problem sits in the method that stops emission. It copies the current rateOverTime into initRateOverTime every time it runs. When a level hides the particles twice, the second call stores 0, and ResetParticle later restores that 0, so the effect never comes back. The fix is to read the rate once, in Awake, right after the EventAction lookup, when the ParticleSystem is still at its authored value. The stop method then only sets the rate to 0, and its comment needs to change to match. Reset also sets duration to 5. That probably starts a timer on a role that should be idle after going home, and the test should run some frames afterward to check that nothing changes the role again. I'll reset duration to -1.

In ResetToMark, the animation state is only replayed when gameObject.activeSelf is true. But Reset deactivates the object first, so a role that was marked with an animation state never gets it back. A non-empty marked state is only recorded while an Animator is present on an active object, so I can drop the activeSelf check and activate the object before Play.

Mark records the Role's own data but never asks EventAction to mark its picture and transform indices. I'll call ea.Mark() when the state is recorded. The Mark method on EventAction also has to handle a loop that has wrapped to index 0, by marking the last entry instead of -1.

A test should cover three things. A looping prop marked right after wrapping must come back showing its last picture. The particle rate must read back at its loaded value after Home. That must still hold when the particles were hidden twice, after a few more frames.